The tuple element names on GetReferencedConfigDataForSecurity don't agree. The interface, the virtual base in the template components, and the legacy screen each use different names. Several files also carry unused using directives. I'd like the tuple names to match everywhere and the stale imports to be gone, so callers get one consistent contract.

Right now the legacy screen's GetReferencedConfigDataForSecurity returns tuples named dataSourceType and dataSourceID. The interface declares dataSourceType and privateKey, and the virtual method in TemplateComponents uses DSType and DSID. C# rejects this even though tuple names aren't part of the signature: the compiler reports an error when an implementation's names differ from the interface's. It's also confusing for anyone who deconstructs or reads the elements by name. I'll use Type and Id in all three places. Those names are short, neutral and PascalCase, and they describe the data source type and key better than privateKey does. The legacy method still returns an empty sequence, so its behavior is unchanged.

At the same time, this file's Interactive.Components and Security usings look unused, so I'll drop them. Any caller that reads .dataSourceID, .privateKey or .DSID still needs to be found and updated. A build with no tuple-name-mismatch errors is the main check, and the existing security tests should still pass.